In UWModelColourView, two local variables that hold a palette colour value have names that carry no meaning: lMij in the change-detection loop, and mIJ in the palette-rewrite loop. The second one even looks like a member field because of its m prefix. This makes the repaint and light-remap logic harder to read and review. Both locals should get descriptive names that follow the file's li-prefix convention for local ints. Behaviour must stay exactly the same.

Two loops in this class read from mOPainted, a dictionary from a key to the colour last recorded for it. The first loop compares the stored value with mOColourOf(liKey) to decide whether a key changed. It keeps the stored value in a local called lMij. The second loop rewrites mOPaletteData and mOColors for keys that have a non-negative painted colour. It keeps that colour in mIJ. Neither name says what the value is. mIJ is also misleading, because the file uses the m prefix for members such as mOPainted, mOPaletteData and mOColors. A reader could take mIJ for a field. Every other local int here uses an li prefix: liKey, liColour, liLight, liShade.

I will rename them by role. In the first loop, liColour is already taken by the freshly computed colour, so the stored value becomes liPainted. That makes the comparison read as "painted differs from current". In the second loop nothing else is called liColour, so mIJ becomes liColour. It is used in five places there: the TryGetValue out argument, the non-negative check, the new Vector2, and both branches of the LightLevels.Remap choice. All five must change together. Missing one would either fail to compile or silently bind to something else.

These are method locals, so nothing outside these loops refers to them and no other file is affected. The scopes don't overlap, so having liColour in both loops causes no clash. No new test is needed. The existing behaviour, first-frame repaint on an absent key and the light-plus-one y encoding, should stay identical, and any current tests should still pass.